In ClutterSpawner, the method that writes one clutter quad into the mesh stores the randomly picked TextureGroup in a local named `tinker`. Nothing about that name says it is the chosen texture group, so anyone reading how vertices, UVs and colors come from the selected group has to trace it back to `clutterGroups[whichColor]` to follow the code. The variable should have a plain name that says what it is. Behaviour must stay exactly the same, including the seeded random pick and the generated mesh data.

This method picks an entry from `clutterGroups` using `MultiplayerModel.Random.SeededRange(0, clutterGroups.Length)` and keeps it in a local called `tinker`. The rest of the quad setup reads from that local. The vertex offsets are sized by `uvMax - uvMin`. The four UV corners come from the min/max components. All four vertex colors are `tinker.color`. The name is unclear and has nothing to do with texture groups, so the block reads worse than it should.

I'm renaming the local to `group`, which matches its type, `TextureGroup`, and the array it comes from. Another option is to push the per-quad writes into a helper that takes the group. That is a bigger structural change than a readability fix calls for, and it would spread the vertex, UV and color writes across more places. A straight rename inside this one block is enough. The variable is a local, so no other file or serialized field depends on the name. I only need every use within this scope to switch over: the UVOffset calculation, the four UV assignments and the four color assignments. I also need to check that no other `group` identifier in the enclosing method would clash or shadow it.

Nothing changes at runtime. The seeded random call happens once, in the same order, so multiplayer determinism stays the same. The vertex positions, UVs and colors come from the same fields as before. The method compiling again is the main check. A test that already spawns clutter with a fixed seed and compares the `verts`, `uvs` and `colors` arrays before and after the rename would confirm it, if one exists.